The report-building code that lays out the result tables is cluttered with casts that do nothing. Each column width is written as MaxWidth divided by five or six and then wrapped in an explicit int cast, repeated for every column of three tables. The noise makes these sections harder to read and hides what the layout actually does. The wanted outcome is cleaner width expressions that produce exactly the same column widths and table layout as now, with no visible change to any table, in line with similar cleanup elsewhere in the task screens.

The result layout code builds three tables. Two of them get five equal columns and one gets six. Every column is added with AddColumn(string.Empty, (int)(UCConstants.MaxWidth / 5)), or the same with 6. The code between these blocks sets fonts, header height and rows, and I am not touching any of it. I only want to clean up the width expressions.

The cast is only meaningless if UCConstants.MaxWidth is an integer type. In that case MaxWidth / 5 is already an int produced by integer division, and wrapping it in (int) changes nothing. Before I drop the cast I need to check how MaxWidth is declared. If it were a float or double, the cast would be doing real work. Removing it would then either fail to compile against an int parameter, or quietly bind to a different AddColumn overload if one takes a floating width. So I also want to look at the AddColumn overloads, to be sure the call resolves to the same method with the same argument afterwards.

Assuming MaxWidth is an int, the change is purely cosmetic. The truncation behaviour stays identical. Integer division already floors each width, so five or six columns may add up to slightly less than MaxWidth, exactly as they do now. I am deliberately not fixing that leftover remainder. Spreading it across the last column, or switching to floating-point widths, would alter the rendered layout, and that is outside a readability cleanup.

I also considered pulling the repeated width into a local variable, or adding the columns in a loop, since the code repeats the same call five or six times. That would be tidier still. However, it reshapes the code more than this pass intends and makes the cleanup harder to review alongside the other cast removals. Elsewhere in the same sweep, a redundant (int) on a literal SelectedIndex is being dropped, as are (float) casts on float literals passed to Unit.Convert. Keeping each call as-is and removing only the redundant cast stays consistent with that work. It also leaves each column line independently editable if a table later needs uneven widths.

Nothing else needs to change for these tables. ROW_HEIGHT_H, the row contents, the StringsManager lookups and the fonts all stay exactly as they are. The one thing to look at beyond this code is the MaxWidth declaration and the AddColumn signatures I mentioned. If either turns out to involve floating-point types, I keep the casts.

For verification, the main check is that the project still builds and that overload resolution is unchanged. A useful test would render or construct each of the three tables and assert that the column widths equal MaxWidth / 5 and MaxWidth / 6 as integers, matching the current values. This should include a MaxWidth not divisible by five or six, so the truncation is pinned down. A visual comparison of a generated result page before and after should show no difference at all.